When a new file is picked in the app file edit view, the compression and upload run in the background. If either step throws (for example because the file is locked, the temp directory is unusable or the server call fails), the error escapes and the rest of the flow never runs. The failure should be logged and the edit flow should carry on instead of breaking.

Right now, once `newFileDirectory` and `AppSettings.TempDirectory` are both non-null, the method awaits `_serviceManager.CompressElementsAsync`. It then sets up `NewFileUpload_CancelationToken` and a `Progress<ProgressMessageBase>` with its `ProgressChanged` handler, and awaits `AppFileUploadAsync` to get `NewFileUpload`. Nothing guards these awaits. If either call throws, the exception goes straight past the `Application.Current?.Dispatcher?.Invoke` block that follows, so the UI-thread work there never happens. Since this runs from an async path, the exception is probably unobserved or ends up in a global handler rather than anything useful.

I'll wrap the compression, the progress setup and the upload in one try/catch and log through `_logger.Error(exc)`, so the dispatcher block still runs. A narrower catch around only the upload would still let compression failures escape. Rethrowing would bring back the original problem. The dispatcher block needs a look: it must cope with `NewFileUpload` being null or stale after a failure. If compression succeeds and the upload fails, the progress handler stays attached, which is acceptable. A test should force `CompressElementsAsync` or `AppFileUploadAsync` to throw and check that the error is logged and the method completes without propagating.